The camera device controller no longer lines up with the shared enumerations it depends on. It still refers to older member names for the field bus type, the camera model type, the connection state, the camera archive filter type and the camera actions, so it has to be brought in line with the current enumeration set before it can be built and used. Also, the journal entry posted after camera archives are cleared is filed as a low-severity manual sensor event, which makes it hard to find and misleading. It should appear as an informational system entry in the camera category that says a camera archive was cleared.

The controller reports its field bus type as `FieldBusType.CAMERA` and its state as always `FieldBusConnectionState.RUNNING`. When it builds devices from templates, it switches on `CameraModelType.IPCAMERA` and `PTZCAMERA` to set the base type string and to create an `IPCamera` or `PTZCamera`, in both the create-new and the existing-ID paths. `ClearCameraArchives` switches on `CameraArchiveFilterType` members `NONE`, `ID`, `CAMERA_URN` and `DATE`. The camera action handler routes `TakeStillImageURL` to a snapshot and `ClearImageFromArchive` to a clear by camera URN. These names belong to an older set of enumerations. The shared definitions now use different members, so every one of these references has to move to the current names.

The mapping mostly keeps the same meaning. The field bus type becomes `IP` and the running state becomes `Connected`. The camera model types become `Basic` and `Ptz`, and they still produce the same `IPCamera` and `PTZCamera` objects and the same base type strings. For archive filters, "remove everything" was `NONE` and becomes `All`. Removal by archive id becomes `ArchiveID`, removal by camera URN becomes `CameraID`, and the date case becomes `Date`. `TakeSnapshot` and `CleanArchives` replace the old action names. I want to confirm against the enum definitions that `CameraID` is really meant to carry a camera URN here, because the branch still calls `ClearCameraArchivesByCameraUrn` with `filterValue`. The action handler also passes the URN through.

The journal event is the one place where I am changing meaning and not only renaming. The current `AddEventActionMessage` uses `JournalItemType.SENSOR`, `JournalCategory.EVENT`, `Severity.LOW`, `JournalTypeID.MANUAL` and `AlertState.NONE`. None of these describe what happened. I'll switch it to `System`, `Camera`, `Informational`, `ClearCameraArchive` and `Inactive`. I could do a purely mechanical rename to whatever members now stand closest to the old ones, but that would keep a misleading entry. Since every argument has to be touched anyway, it makes sense to record the event correctly.

The bodies of the filter branches stay as they are, and I'm not changing their side effects in this pass. The "all" branch still posts the journal entry whether or not the database clear succeeds, and it deletes files only on success. The archive-id branch still parses `filterValue` with `int.Parse` and removes only the database row. The URN and date branches keep their current logic. The controller group name lookup that feeds the journal message also stays the same.

Other code that sets or reads these enum values needs a look: callers of `ClearCameraArchives`, anything that compares `FieldBusType` or the connection state for this controller, and the code that creates camera templates with a `CameraType`. Another enumeration nearby is gaining `MATCHING_ALARM_AUDIT_ID` and `MATCHING_ALARM_JOURNAL_ID` after `Count`. It probably belongs to a filter type used elsewhere. Nothing in this controller switches on those members, so they need no handling here. Any switch over that enum in other files may still need a look for completeness.

Tests should check the following. A `Basic` template yields an `IPCamera` with base type "IPCamera", and a `Ptz` template yields a `PTZCamera` with base type "PTZCamera", in both construction paths. `GetControllerState` returns `Connected`. The `TakeSnapshot` action triggers a snapshot with `Guid.Empty`. The `CleanArchives` action clears by the given URN. After a successful clear, the posted journal message carries the `System`, `Camera`, `Informational`, `ClearCameraArchive` and `Inactive` values, along with the controller group name, or an empty string when the group is missing.